The corridor coverage test registers its DTM through the general test-constants helper, while DTM registration now probably belongs with the workspace-facing test helper. The test should register the surface the same way other tests do, so the coverage job reads the intended DTM.

Right now `CorridorCoverageLogsTheShareOfTheRunlineCoveredByTheDtm` builds a 40 by 6 grid of 1 m cells with `C.Xyz`. The grid has a gap where `i >= 10 && i < 20 && j >= 3` yields NaN. It then registers that grid as the "corridor" DTM through `C.Dtm`. `C` also supplies `E0`, `N0` and the XYZ builder, so it mixes fixed values with registering a surface in the project state. I want registration to go through `W`, probably the workspace helper that owns setting up project state. Data building stays on `C`, so `C.Xyz`, `C.E0` and `C.N0` remain where they are. I only change which helper takes the DTM.

Other tests that still call `C.Dtm` probably need the same switch, and whether `C.Dtm` still exists afterwards needs a look. The test's expectations do not change. The runline along N0+3 from E0+200 to E0+240 has the same data gap, so the logged coverage share should be what it was before. A matching share would confirm that `W.Dtm` registers the surface where the coverage job looks for it.